The header comment on the campaign map-content file is out of date. It does not mention the loot-bias manager's reference amounts that Apply sets. It also does not say that the depths' enemy prefabs and the mission prefabs a level names are named placeholders. Readers need to know both so they don't treat those as real content.

The file opens with a summary comment. It lists the three ship levels with their summaries in "AllLevelSummaries" and loot rates in "LootDropRates". It also lists the non-ship locations, the roaming star-map entities, a few ship traits, and the five depths plus the other Campaign fields that Apply sets on the Campaign that SceneParts.Campaign builds. Apply also carries the loot-bias manager's reference amounts, and the comment says nothing of that. It also says nothing about the enemy prefabs on the depths or the mission prefabs a level refers to, such as the pirate spawner, the treasure and cleaning bots and the fuel pickup. Those are only named placeholders that the mission's own prefabs are meant to replace. Someone reading the file could easily take them for finished assets.

This is a comment-only fix, so no behaviour changes. I'm folding the loot-bias note into the existing Apply sentence rather than adding a separate paragraph. I'm putting the placeholder note last, since it explains what the file deliberately leaves unfinished. No test covers a comment. The star-map rest panel assertions that are changing alongside this are separate work.